When I host a multiplayer game, neither the host nor any joining client ends up with a player in the world. No body is spawned and nobody can move or see the others. Hosting and accepting a client should give each participant a player and a character body, so the session is actually playable.

Today ServerMain's hosting path clears the client list and logs "Hosting as {name}". The client-accept path assigns an id, records the name and logs the join. Neither creates a BasePlayer. That means no ScavPlayer exists and no SyncBody is ever made, so there is nothing to spawn or move. My fix is to call BasePlayer.ServerCreatePlayer at both points and then CreateCharacter. For the host I pass the Steam id when KSteam is loaded and 0 otherwise, along with ScavPlayer.LocalColor and true. For a client I pass its steamId, its color and false.

CreateCharacter needs a guard against duplicates. It should skip when a live SyncBody already exists for that player. The host's BasePlayer must also set ScavPlayer.LocalPlayer. The local body's NetBody registration has to fall back to Util.GetLocalBody, and remote bodies need their moveDir driven by input. A test should host, let a client join, walk, and check that each player reports a body that has moved.